At startup the plugin registers its fixed list of suit-to-model mappings once for every name in the configurable "enable model for suit names" setting, not just once. A config value with several comma-separated names makes every built-in suit (FNAF Freddy, Caramel, the three LMAO suits and the rest) get registered again and again. That is wasted work and risks duplicate-registration trouble in the model replacement API. Each built-in suit should be registered exactly once, however many names the user lists. The user's config names should still each map to the Freddy model as they do now.

Right now the startup code splits `suitNamesToEnableModel.Value` on commas and loops over the pieces. For each piece it calls `ModelReplacementAPI.RegisterSuitModelReplacement(suitName, typeof(MRGLAMROCKFREDDY))`, which is the intended per-entry work. The whole hard-coded block of fixed registrations sits inside that same loop body. It covers "FNAF Freddy", "FNAF Shattered Chica", the Caramel and BG suits, "Blank", "Blank3", and the three names that share `LMAO`. So with N config entries, every fixed mapping gets registered N times.

The cause is a misplaced closing brace. The fixed block has nothing to do with `suitName`; none of its calls read the loop variable. It only ended up inside the loop by scope. The comment above it already says the suit names are fixed strings that must match the in-game names, which confirms they are meant to be static, one-time registrations. How the API handles a repeat call for the same suit name still needs a look. It may overwrite, append, warn or throw. Whatever it does, calling it dozens of times per entry is not the intent.

The fix is to close the loop right after the config-driven registration and move the fixed block, with its two comments, to just after the loop. That puts it before the Harmony setup that follows. I don't want to restructure the fixed list into a table or dictionary, or fold the fixed names into the config default. The goal is only to stop the repetition, and keeping the explicit calls leaves each mapping easy to read and edit. Nothing outside this method needs to change. The Harmony patching with id "com.galvovia.choryandfreddy" stays where it is and still runs after all registrations.

There is one edge case about ordering. Previously, for every config entry after the first, the fixed mappings from the prior iteration had already been registered before that entry's Freddy mapping. Afterwards, all config entries register first and all fixed mappings come after them. If a user lists a name that is also in the fixed list, such as "FNAF Chica", the final outcome now depends consistently on the API's behaviour for a later registration of the same name. Before, it did not depend on where in the list the user put it either, since the fixed block always ran after that entry's Freddy mapping in the same iteration. That is probably more predictable, but the API's duplicate handling decides which model wins.

There is a second case. A config value with no commas still yields a single element, so the loop body ran once and the fixed block ran once too. In that case behaviour is effectively unchanged. The difference only shows when the config holds two or more names. That is likely why the problem went unnoticed with a single-entry setting.

A test should pin down the registration counts. With a config value of several comma-separated names, each fixed suit name should be registered exactly once, mapped to its expected type. "Big Bertha", "Weird Frog" and "Rat Maid" should each map to `LMAO` once. Each config name should be registered once to `MRGLAMROCKFREDDY`. A second case with a single config name should give the same fixed-registration counts, so the count is shown to be independent of the number of config entries.